The tooltip wrapper in the Nevron WinForm controls reaches straight into the internal fields of its inner tooltip window: the hide timer, the visibility flag, the content and heading items, and a static application-active flag. The inner type's name says nothing about its role. I want the inner tooltip to be a clearly named control that exposes this state through named members, with the wrapper using only those. The public behaviour must stay exactly the same.

Today the wrapper builds an InnerToolTip in its constructor and uses its fields directly. RemoveTooltip sets m_TimerH.Interval to m_HideDelay and then calls the inner RemoveTooltip(true). The visibility property returns m_bVisible, the content and heading properties return m_ContentItem and m_HeadingItem, and one getter reads the static InnerToolTip.m_bAppActive. Any change to how the inner class stores its state forces edits here. This looks like part of a wider renaming pass: the image animation code is also moving NAnimationContext to NImageAnimationRunner, with a Step method and an m_Interval field. So I am renaming the inner type to TooltipControl and giving it named members: HideDelayTimer, IsShown, BodyItem, HeaderItem, and a static SuppressBackground.

I could keep the fields and only rename them, but the wrapper would still depend on storage details. Routing access through members is the cleaner boundary. The static flag stays static on the type, so every wrapper still shares one value. SuppressBackground reads oddly next to an "app active" flag, so I need to check inside TooltipControl that it returns the same value and does not invert it. Every other place that creates or reads the inner tooltip also has to be updated, including the m_ToolTip field type. Tests should check that visibility, the body item and the header item match what the inner control holds. They should also check that the hide timer's interval equals the configured hide delay after RemoveTooltip.